Preset values for input filter gain and Q, and for mixer volumes, are parsed using the machine's locale. On a PC set to a locale that uses a comma as the decimal separator, a value such as "-3.5" either fails to parse or is read wrong, so the preset silently keeps its old value or ends up with a different number. The same preset data should give the same result on every machine. These numeric strings should always be read with a dot as the decimal separator, whatever the Windows regional settings are.

Right now RepoSet_presetX_inX_filterX_gain, RepoSet_presetX_inX_filterX_q and the mixer volume setter all call float.TryParse(value, out result) with no culture, so they use the current culture. The comment above the gain parse even says so. On a machine where the decimal separator is a comma, "1.5" probably does not parse as 1.5. It may fail, in which case the method takes the false branch and the repo value is not updated. Or, depending on how group separators are handled, it may come out as a much larger number. The mixer path clamps results to between -96 and 12, so a misread value there could end up pinned to 12 rather than rejected. Either way the behaviour depends on the locale, and that is the bug.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls, and to update the comment so it says a dot is always the separator. I prefer NumberStyles.Float over the default overload's Float|AllowThousands. Allowing thousands separators is exactly what makes a stray comma turn into a silently wrong number, and these are small dB and Q values that never need grouping. Float still allows a leading sign, whitespace and exponents, so values like "-96" or "1e-1" still work. I could instead set the thread culture globally, but that would change how the UI formats numbers, which is a broader change than this fix needs. Because NumberStyles and CultureInfo live in System.Globalization, this needs it among the usings.

One edge case: input that really does use a comma ("1,5") will now fail to parse rather than being accepted on comma locales. That is deliberate and consistent. Whatever writes these strings, whether a serializer or a UI formatter, probably needs a look to confirm it writes with the invariant culture too. Otherwise reading and writing could disagree on some machines. Other TryParse or Parse calls elsewhere in this file or project may have the same problem and still need checking.

Tests should run under a comma-decimal culture such as de-DE and check three things. First, "-3.5" sets both gain[0] and gain[1] to -3.5. Second, q behaves the same way. Third, for the mixer, values outside the range are still clamped to -96 or 12, and "1,5" is rejected and returns false.